When I drag the instrument knob slowly on a control with a small range, it often doesn't move at all. Each small mouse step changes the value by less than one unit, and that fraction is lost. Slow, careful drags should still turn the knob in proportion to the distance moved.

Today OnMouseMove turns each vertical pixel delta into a change of dy * (range / 150f) and casts it to int. That cast truncates toward zero, so every fractional change is thrown away. With a range of 100 the sensitivity is about 0.67 per pixel. A drag that sends one-pixel events gives a change of 0 each time, and the knob never moves, however far the pointer travels. A fast drag works only because each event brings a larger dy. Rounding instead of truncating would not fix this: it would just move the threshold and make the response jumpy.

So I'll keep a float remainder, _dragRest. I add it to each exact change, take the truncated int, and keep what is left over. I reset it in OnMouseDown so an old drag doesn't leak into a new one. Truncating toward zero leaves a remainder with the same sign as the exact sum, so reversing direction cancels it in a natural way. The comment should describe the carry. A test should drive a small range with one-pixel moves over 30 px and expect roughly 20 units.